The parameter grid rows and the address dialogs each look up registers under their own class, such as MarkingBitDeviceMap, S, O, Parameter or BaseRegister. One hex value can decode to a different address depending on which screen shows it. Bit addresses and word addresses should each resolve one way everywhere, so values and defaults read consistently.

Today every view model picks its own RegisterClass when it calls DdfMappingTable.GetRegister or GetRegisterType. This row uses MarkingBitDeviceMap, and its doc comment says the value is looked up in the bit-device map. A sibling row uses S, several rows use O, and the bit-address and address dialogs use Parameter and BaseRegister. These are really just two kinds of lookup, bit devices and word registers, spread across many names. So the same stored hex can show differently from screen to screen.

I am folding them into two classes. Coil covers bit-device rows, this one and the former S row. Register covers the former O rows and both dialogs. That also covers the dialogs' GetRegisterType calls, so composing and decoding use the same mapping. SetValue and Default must change together so the two columns stay comparable. The mapping table behind those classes still needs a look, to be sure Coil and Register hold the entries the old classes held. A test should pin down that a known hex value resolves to the same show address through a grid row and through the dialog.